The repository-construction code for BimTree settings is hard to read. Local names describe the wrong concepts: the per-category settings folder is called a room folder, the provider of available configurations is called a goals provider, and the manager is a single letter. The default grouping and column parameter keys also hard-code raw negative integer ids next to the built-in parameter names they are meant to match, so the two can drift apart without anyone noticing. I want names that say what things are, and default keys whose numeric part comes from the parameter itself, while the keys and folders produced stay exactly as they are today.

Today, `Construct` and the companion method that reads the current repository both work out a folder name. If `bics` has exactly one entry, the name is that category's string form. Otherwise it is "MultiCategories". That name goes to `GetFolderInApplicationDataAndToolFolder`, and the active location that comes back becomes `dir`. The variable holding the name is called `roomFolder`, but it holds a category name, not a room. In `Construct`, the `AvailableConfigsProvider` is stored as `availableGoalsProvider`, and the `RepositoryManager` is stored as `p`, initialized, and returned. None of these names is wrong in behaviour. They only mislead the reader.

The naming fix is a plain rename: `categoryFolder` in both methods, `availableConfigsProvider`, and `repositoryManager`. The comment in the second method already says its folder rule must stay in step with `Construct`, so I give the variable the same name in both places, which makes the pairing easier to spot. The expressions, constructor arguments and the call order of `Initialize` before return stay unchanged, so callers see no difference.

The more important part is the default keys. Each key is the parameter name, the `ParameterSource`, -1 and a numeric id, joined by hyphens. For `SYMBOL_NAME_PARAM`, `ALL_MODEL_MARK` and `ALL_MODEL_INSTANCE_COMMENTS`, the id is a long literal (-1002002, -1001203, -1010106) typed in by hand, with trailing comments naming the parameter. Nothing ties the literal to the enum member. A typo would quietly produce a key that matches nothing. Casting the enum member to `long` makes the name and the number come from the same source. The existing comment gives "SYMBOL_NAME_PARAM-BuiltInType--1--1002002" as the expected first key, so the cast should produce the same string, as long as `SYMBOL_NAME_PARAM` really has the value -1002002. The same reasoning holds for the two column parameters. The trailing name comments on the column keys then add nothing, so I drop them.

I considered swapping the enum for the raw number in the first position as well, or building a small helper for the key format. The first would make things less readable. The second is a bigger change than this cleanup needs. The SmartSelect defaults already build their key with `(long)firstParameter`, so the cast style matches what is used there. Along the same lines, I am changing the SmartSelect `firstParameter` from `(BuiltInParameter)(-1002002)` to `BuiltInParameter.SYMBOL_NAME_PARAM`. The second grouping key here (`SYMBOL_FAMILY_AND_TYPE_NAMES_PARAM` with -1002001L) and the SmartSelect `secondParameter` keep their literal forms for now. They may be worth the same treatment later.

The edge case that matters is persisted data. Saved settings files and current-repository lookups probably compare these key strings, so any change in the numeric part would break matching for existing users. That is why the new values must equal the old literals exactly. The folder logic is untouched, so existing directories are still found: the single-category and "MultiCategories" paths resolve the same as before.

A test should build the default settings and check that `GroupingParameterGuids` and `ColumnParameterGuids` contain exactly the strings the literals produced before. That includes the double hyphen from -1 and the negative id, for example "SYMBOL_NAME_PARAM-BuiltInType--1--1002002". A second check should confirm that `Construct` and the current-repository method resolve the same directory for a single category and for several categories.